When the king looks back just after an assassin has already struck, the assassin still gets jailed, or frozen and walked on. That undoes a strike that already happened. A strike that has landed should stand: the reign ends with that assassin's ending, and the look-back changes nothing.

In NPCKillerController, the king's discover handler and OnKingDiscoverFunctionOver guard only on m_IsJailed. An assassin whose strike has landed has m_IsAttacked set but not m_IsJailed. So a look-back shortly after the strike still runs the discover logic. Woman and Clown are always jailed. The others may freeze, and when the discover ends they are sent back to "Walk". That fights with the strike. The smallest fix is to return early in both places when m_IsAttacked is set, the same way jailing already does. I don't want to cancel the look-back itself, because other assassins on screen should still react to it.

The tests should cover every role. Per the tests, an assassin strikes about 4 s after he comes. Each test brings in an assassin, waits 3.3 s, clicks LookBackBtn, and then waits. The ending tests check that Woman, Clown and both stewards still reach their endings and that "被关进了大牢" never shows. In the yellow-killer case, the status should still read 刺杀 0/100 with no JailYellowKiller.